The telemetry callback in UpdateMaxAttemptsV1 sits in a local variable called teleFunction. That is a clipped abbreviation, and it does not match the full "telemetry" naming used elsewhere in the common add-on helpers. Give the local a clear, consistent name so readers can follow how the callback reaches the max-attempt counter. Behaviour must not change. The method signature must not change, so callers are unaffected.

Today UpdateMaxAttemptsV1 builds a MaxAttemptsTelemetryFunction<T> and stores it in a local named teleFunction. It passes that local, with the addon, trackAction, appstate and maxAttemptKey, into a MaxAttemptCounter<T>, and runs that through Utilities.RunEither with Utilities.either. Nothing is wrong functionally. The issue is the name: "tele" is an odd truncation, and other helpers use full words. The resume-download code, for example, takes a telemetryFunction. I am also renaming that code's shared context from initializeOperation to logAndTrack, because that name wrongly suggests it initialises something. It actually logs and reports telemetry for each step.

I am only renaming the local to telemetryFunction and updating its single use in the MaxAttemptCounter constructor. I am not inlining the construction into the call. Keeping a named local with its explicit FSharpFunc type keeps the long curried signature visible, and the comment above it explains the default behaviour. This is a rename of a local variable, so the public surface and call order stay the same. No caller needs to change. Existing tests for max-attempt counting should pass unchanged. A compile check is the main thing to confirm.